The SQLite helper methods in the DataCenter code declare exception variables that are never used, which produces compiler warnings about unused locals. They also store results in temporaries only to return them right away. Clean these up so the build is quieter, without changing behaviour.

Several methods in this helper wrap their work in try/catch blocks that declare `catch (Exception ex)` but never use `ex`. They just return false, 0 or null. The compiler flags each of these as an unused variable. Two methods also assign the result of `cmd.ExecuteNonQuery()` or `cmd.ExecuteScalar()` to a local (`iRow`, `obj`) and return it on the next line. I'll switch the catches to `catch (Exception)` and return the command results directly. This is purely cosmetic.

I'm deliberately not logging `ex` or changing the swallowing behaviour here. The existing comments already note that a returned 0 can't be told apart from a statement that changed no rows, and that null is returned both on error and when the query yields no row. Changing what callers receive would be a separate decision. The test to pin down is that return values stay the same on both success and failure paths, and that the warnings go away.